The HID smart-card reader code passes bare numbers to the PC/SC calls. A literal 2 stands for the protocol, the share mode and the disconnect disposition, and a literal 0 stands for success. A reader cannot tell which meaning each 2 carries. The code should state these values by name so it is readable and harder to get wrong, and its behaviour must not change.

Right now the constructor sets dwProtocol to 2 on both the send and receive SCARD_IO_REQUEST, with cbPciLength 8. ConnectCard calls SCardConnect with 2 and 2 for the share mode and the preferred protocol, then treats any nonzero retval as failure. DisconnectCard passes 2 as the disposition. These five 2s mean different things: the T1 protocol, shared access and unpowering the card. I want each to read as its named PC/SC value. The enums should probably sit in a shared place, because the transmit helpers in the other reader file use the same literals. I cast to int for dwProtocol and to uint for the SCardConnect and SCardDisconnect arguments, to match the existing field and parameter types. The success check compares against SCARD_S_SUCCESS instead of 0.

The key point is that the values stay numerically identical. T1 must be 2, Shared must be 2, UnpowerCard must be 2 and SCARD_S_SUCCESS must be 0. I still need to confirm those enum members carry exactly those values, since a wrong one would silently change the reader's behaviour. I also update the comment about "protocol 2" to say T1. cbPciLength stays 8. A test can pin the enum values to the PC/SC constants so a later edit cannot drift them.